The field that tracks the open log-search dialog is named `_fidLogDlg`, an apparent typo for "find". That is confusing next to the `FindInLogDlg` type and the `FindInLog` method. The field should have a name that matches both, and the dialog's behaviour should not change.

`FindInLog` stores the single open `FindInLogDlg` in a private field. When the field is null, the method creates the dialog with `MainModel`, the search string, `LogRows` and a close callback, then pushes it modally. The callback pops the modal, clears the field, and calls `RefreshLogSpec(false)` when the dialog reports that the journal changed. The logic is fine. The problem is only the field name `_fidLogDlg`, which looks like a misspelling and makes searches for "find" miss it.

I am renaming it to `_findInLogDlg` so it lines up with the type and the method. A shorter name like `_findDlg` would lose that link. The field is private, so its references are probably all in this method: the null check, the assignment, the reset inside the lambda and the `PushModalAsync` argument. I still need to search the class for any other uses. Behaviour is unchanged, so no new test is needed. The existing check still applies: a second call while the dialog is open must not open another one.